The generated data-access layer still exposes query entry points for BankFeedRecordSuggestionDismissal, BankFeedCategorySuggestionDismissal, JournalTransaction, BusinessEventLine, Account and User. These entities are being dropped from the domain model. Leaving references to them in generated code keeps the project out of step with the model, or stops it from building. Queries should only be offered for entities that still exist.

The query factory in VALNEVIK.Huxley.Domain.LLBLGen.FactoryClasses has one property per entity, and each returns a new EntityQuery of that type. Six of these refer to entities that are leaving the model: the two suggestion-dismissal entities, JournalTransaction, BusinessEventLine, Account and User. Once their entity classes are gone, those properties point at types that no longer exist. So they have to go as well, while the entries for BankFeedRuleAccount, BankFeedRuleAllocation, BankFeedRuleCondition, JournalLine, BusinessEvent and Card stay as they are. I could keep the properties and stub them out, but that would leave dead entry points that any caller could still reach. Removing them keeps the factory a true reflection of the model.

This file is generated, so the same removal probably has to happen across the rest of the generated layer: the entity classes, entity-type enumeration, relation and factory classes, and the persistence metadata. Ideally that happens by regenerating from the updated model so nothing drifts. Any hand-written code that uses these query properties or entity types still needs a look. That includes relations from the remaining entities that pointed at the removed ones, for example JournalLine to JournalTransaction or BusinessEvent to its lines. The main check is that the solution compiles. Beyond that, a test should run a simple query through each remaining factory property, such as JournalLine, BusinessEvent and Card, and confirm it still builds and executes against the current schema.